The fourth car behaves differently depending on frame rate and has several small gameplay bugs. It moves a fixed distance per frame, so it goes faster on faster devices. Holding nitro without the accelerator drains the bar and adds speed twice per frame. The drift sound restarts every frame while steering. Escape triggers the back action even when the game is paused. The speedometer's slow-down math only partly scales with time. A speed between 180 and 181 earns no score. Movement should be frame-rate independent and feel the same at 60 fps, and these bugs should be fixed, matching the other cars.

Right now every `transform.Translate` in `Car4Script` passes `currentVelocity` or `initialVelocity` straight through as a per-frame distance. That covers the coasting and decelerating paths in `Update`, `AccelerateCar`, and `IncreaseNitroSpeed`. The velocities themselves grow by `accelerationRate * Time.deltaTime`, so only the final step ignores frame time. A device running at 120 fps covers twice the ground of one at 60.

I could make velocity a true per-second quantity, but that means retuning `initialVelocity`, `accelerationRate` and `nitroRate` everywhere they are set. Instead I'll treat the existing numbers as "distance per frame at 60 fps" and multiply each translate by a 60 constant and `Time.deltaTime`. At 60 fps the movement comes out identical to today, so the current tuning stays valid. I'm doing the same in the other car scripts for consistency, with the constant declared per class alongside `UNITSPEEDKPH`.

The nitro bug comes from two blocks. The non-accelerate `else` branch runs boost logic, and then a second `isBoost && _bar.fillAmount >= 0.05f` block runs unconditionally afterward. With nitro on and no accelerator, both fire: the bar drains at double rate and nitro speed is applied twice. Gating the second block on `accelerate` makes the two cases mutually exclusive, so exactly one nitro path runs per frame. The comment on the first block needs updating to match.

`speedKPH` has precedence errors in two places. In the nitro-off decrement, `(int)currentVelocity * UNITSPEEDKPH + 5f * Time.deltaTime` subtracts the big term every frame and scales only the 5. The other decrement has the same shape with `- 2.5f`. Parenthesising both so the whole expression is multiplied by `Time.deltaTime` makes them per-second rates. One edge case: when `(int)currentVelocity` is 0, the second expression is negative and nudges `speedKPH` up by 2.5 per second. That nudge existed before, at the same rate. The existing note that this path is unclamped still applies; I'm not changing clamping here.

The smaller fixes are straightforward:
- **Drift audio.** `audioClip[6].Play()` is called every frame while drifting, and `Play` restarts the clip, which makes it stutter. Checking `isPlaying` first lets it play through. `PlayOneShot` would have stacked overlapping copies instead.
- **Escape while paused.** Escape calls `BackBtnPressed` regardless of `isPaused`. I'll guard it with `!isPaused`. Whether the pause menu has its own Escape handling still needs a look.
- **Score gap.** `UpdateScore` tests `> 50 && <= 180`, then `>= 181 && <= 280`. Because `speedKPH` is a float, values strictly between 180 and 181 match neither. Changing the second lower bound to `> 180` closes the gap, and the comment describing the gap goes away.

For tests, I want to pin down:
- distance travelled over one simulated second is the same at 30, 60 and 120 fps, and equals the old per-frame value times 60 at 60 fps;
- boosting without the accelerator drains the bar at the same per-second rate as boosting with it;
- `speedKPH` falls by `((int)v * 7 + 5)` per second in the first decrement path;
- the drift clip is not restarted on consecutive frames;
- Escape does nothing while `isPaused` is true;
- a `speedKPH` of 180.5 adds 6 to the score.